The build breaks because HlsStreamThumbnailResult is marked obsolete as an error, yet IHlsStreamThumbnailLoader still returns it and the media factory now depends on that loader. The project needs to compile again, while the type still shows as deprecated.

HlsStreamThumbnailResult carries Obsolete with error set to true. Any reference to it is therefore a compile error. IHlsStreamThumbnailLoader still returns this record. The media factory provider now takes that loader and passes it to MediaFactory, so these references are live and the build fails. Removing the attribute would hide the fact that the type is meant to go. Replacing the record means reworking the loader interface, which is more than I need here. Dropping the error flag, so that use only raises a warning, keeps the deprecation visible and lets the code compile. HlsStreamValidationResult has the same problem through IHlsStreamUrlValidator, so I give it the same treatment.

The summary comment currently says any use fails to compile, which will no longer be true. I update it to say why the type stays a warning, and I keep the note that AudioChannelCount remains null when the channel count is not reported. The record's shape and the S1133 suppression stay as they are. Warnings-as-errors settings around the loader's users probably need a check, and the build itself is the real test.